The health app's "Forgot password" flow has no end-to-end coverage today. Nothing checks that a health user can ask for a reset code by email and then use that code to set a new password. Nothing checks that they can log in afterwards. I want a test that drives the whole flow on the phone, reading the real code the server sends. This matters because a broken reset locks clinic users out.

The phone tests script the health app as a sequence of commands: taps, typed entries and "show". Each test then asserts on the printed screen output. HealthLogin already exists as a reusable login script. The reset flow has an extra problem: the code is only known after the server emails it. So the commands cannot be a fixed array. They have to pause after "Reset password" is tapped, then read the code.

Because the runner consumes an IEnumerable<string>, an iterator method can yield the first commands and then wait. The wait polls phone.ServerLog for the "password reset code for health@clinic.example" line, up to a 60-second deadline. Only after that does it yield the CodeEntry command. Other tests may have triggered resets earlier, so I count the matches before starting. I accept only a new one and take the last match. If none arrives, I type "none" so the test fails on the screen assertion instead of hanging. This depends on the runner pulling commands lazily, one at a time. That probably holds, but it still needs a look.

Other tests log in with the seeded password. So the new password must be that same value, Health#2025, or the order of tests would start to matter. The test should pin down two things: the "Password changed successfully" label appears, and the final screen after HealthLogin is the Hospital messenger NewChatHistoryPage.